Tidy the image print path in the Render method. The same page-orientation value is read into two local variables: once to size the page, and again inside the rotate branch under a second name. The PrintDocument is also declared on one line and created on the next. Read the orientation once and use it everywhere, with no change in printing behaviour, so the code is easier to follow.

At present Render declares `pd` and assigns it on the following line. Later it reads `pd.DefaultPageSettings.Landscape` into `landscape`, which decides whether the paper size's width or height gives the page height and width in inches for `ImageTransform`. When `tf.Rotate` is true, it reads the same property again into a separate local, `isLandscape`, logs the flip, and sets the opposite value. Nothing changes the property between those two reads, so both locals hold the same value. The second read only adds noise and makes it look as if the orientation might have changed in between.

I'll take the single read and name it `isLandscape`, because that is the name the rotate branch already uses for the log message and the flip. I'll then drop the inner declaration, and initialise `pd` where it is declared. I'm renaming rather than keeping `landscape` so both uses share one descriptive boolean name. This is behaviour-neutral: the height and width choice, the log text and the toggle all stay the same. A test should confirm that a rotated image still flips the orientation relative to the original setting.